When several cells of a color column bound to a Color property are selected and edited together, the editor does not treat them as colors. If the cells all share a color and the user confirms without picking a new one, they should keep that color; instead they do not stay red. The editor should open on the shared color, or white when the cells differ.

EditObject collects the distinct cell value and column Tag pairs of the selected cells. When there is exactly one pair, sameValueType is true and gridCellValue is that value. It then picks an edit type by switching on editModelValueType.Name. The RepositoryItemColorEdit check that sets EditObjectType.Color sits only under the "Object" case. A property declared as System.Drawing.Color has the type name "Color", so it never reaches that branch. It probably falls through to some other handling that does not write a color back. Even on the Object path, ColorValue is never seeded from the cells, so confirming without picking cannot reproduce the existing color.

I will add "Color" as a case label next to "Object", so both share the repository-editor refinement. In the color branch I will set ColorValue to the common cell value when sameValueType holds and the value is a Color, and to Color.White otherwise. That covers mixed colors and nulls. I prefer this to a separate Color case with its own logic because it keeps one place that inspects ColumnEdit. The comments on the starting value and on the switch need a small update to mention the color editor.

The test binds two Paint rows with red Fill to a GridView whose column uses RepositoryItemColorEdit and carries the property info in its Tag. It selects all rows, calls Initialize and then AssignValue, and asserts both rows are still red.